In LoadSelectedDressToSilo, three of the loops that build `DressItem` entries from the current dress declare a local variable named `item`. That name hides the class's own `item` array, which the same loops also read through `this.item[i]`. Inside these loops, `item` and `this.item` mean different things, which is confusing to read and easy to get wrong when editing. The wanted outcome is loops that no longer shadow the field, with saving and selecting dresses behaving exactly as before. This is part of a wider tidy-up of similar clutter elsewhere in the project.

Each of the three loops runs over `currentDress.dressItems` and does the same thing first. It takes `this.item[i].transform`, stores it in a local `Transform item`, and uses that local once: to get the `SpriteRenderer`'s material and read the name of the `_DetailAlbedoMap` texture into `detailname`. The very next line ignores the local and reaches `this.item[i].transform` directly again to find the "mask" child. So the local saves nothing, and its only effect is to make `item` mean a `Transform` instead of the field inside the loop body.

I could rename the local to something like `itemTransform` and route the mask lookup through it as well. Instead I will inline `this.item[i].transform` into the `detailname` expression and drop the local. That matches how the mask line is already written, keeps all three loops alike, and adds no new name. This is the same kind of cleanup going into the other files at the same time: dropping redundant `as GameObject` casts on `Instantiate`, and removing single-use temporaries in CreateLayoutWithSprites.

Behaviour should not change. It is the same component lookup, the same texture read and the same evaluation order. A missing renderer or texture would fail exactly as it does now, and I am not changing that here. I need to check that nothing later in those loop bodies still relies on the local `item` before I remove it. A check should confirm that saving, updating and selecting a dress still records the right detail texture name for each item, and still restores mask and swatch embellishments into the same layers.